The options screen builds its resolution dropdown from a list of display strings whose field name is misspelled: the "s" is missing from "resolution". The same typo appears in the doc comment that warns this list must stay aligned with the numeric resolutions list. It is a small thing, but it makes the code harder to search, and it looks careless next to the correctly named resolutions list it is paired with. The field and every reference to it should be spelled correctly, with no change in how the dropdown behaves.

OptionsController keeps two parallel lists. One holds the human-readable resolution labels, from "1024x640" through "1920x1080". The other, resolutions, holds the int[] pairs. A doc comment says the two must keep the same order and length because a dropdown index is used directly as an index into resolutions. During setup, ResolutionDropdown.options is filled with eleven Dropdown.OptionData entries, each read by hard-coded index 0 through 10 from the label list. The label field is named reolutionDescriptions, which is simply a typo. Searching for "resolution" does not find it, and it sits awkwardly beside resolutions.

The fix is a straight rename to resolutionDescriptions. It touches the field declaration, the doc comment, and the eleven OptionData constructions. I am keeping this a pure rename. The hard-coded indices invite rebuilding the options with a loop over the list, but that would change structure in a cleanup that should be behaviour-neutral, so I am leaving it alone. The field is private by default (no access modifier) and not serialized, so Unity's inspector data does not depend on its name, and no FormerlySerializedAs attribute is needed. Being private also means no other class can reference it. Still, I will check the rest of the class for any stray use of the old spelling, including any reflection or string-based lookups, which I do not expect.

Correctness here is just whether it compiles: any missed reference fails the build instead of failing quietly. There is no logic to test, but a useful check is to open the options menu and confirm the dropdown still lists the same eleven labels in the same order. Selecting an entry should still apply the matching entry from resolutions, since the alignment between the two lists is unchanged.